The colour strip beside the SPL map doesn't match the labels written on it. Each row is painted by raw colornps index from the bottom, so the colour shown next to a dB label isn't the colour the map uses for that level. The legend misleads anyone reading levels off the map. The strip should agree with its labels.

Today pinta_colores_tabla_nps paints row fila with colornps(colores.Height - 1 - fila), one index per tenth of a dB counted from the bottom, or colorpotente above index 400. With colores_cambiados set it paints the nine colorescambiados bands of 50 rows instead. The labels that maneja_valores_versus_colores_tabla_nps writes say something else: maximonps at row 50, then 6 dB less every 60 rows. The strip and the map therefore disagree whenever maximonps or the strip height moves the labels. Rather than patch up the index arithmetic, I'll give each row the level its label scale implies, maximonps - (fila - 50) / 10. I'll colour it with color_spl, the same function the map uses. That also covers the changed-colours mode and the out-of-range cases without separate branches.

The startup test that checks raw bottom rows has to change. It should now check row 80 (109 dB, orange) and row 320 (85 dB, blue), which fall midway between labels so no text can cover them. In this test I'll find the row whose colour matches the map pixel at 10 m (about 110 dB). It must lie between the 112 and 106 labels, nearer 112, so rows 51 to 79.